After the PDF player page is opened a second time, it sometimes stops reacting to the "COUNT_DOWN_TIME_FLAG" message from the shell. The newest player page should keep receiving that message however often pages are opened and closed and whenever garbage collection runs.

Each PlayerPDFPage constructor unsubscribes and then subscribes to "COUNT_DOWN_TIME_FLAG" using Application.Current.MainPage as the subscriber. Because every page uses that same subscriber, only one handler exists at a time. The page also has a finalizer that unsubscribes with the same subscriber and message. A finalizer runs whenever the GC collects an old page, which is usually after a newer page has already subscribed. So the old page's cleanup removes the new page's handler, and the countdown silently stops at an unpredictable moment.

Moving the unsubscribe into OnDisappearing would not help. The key still matches whatever page is current, and that call would also fire when a popup covers the page. I will drop the finalizer and rely on the next page's unsubscribe-then-subscribe to replace the handler. I will also extend the comment so nobody puts the cleanup back. One consequence is that the last page's handler, and the page it captures, stays alive until another player page opens. What that handler does on a closed page still needs a look. A test should open the page twice, force a GC and run pending finalizers, then send the message and check that the second page handles it.